The code that shows and computes damage is full of explicit numeric casts. Some are just noise, like the one on the critical-damage stat line for talent 1. Others quietly truncate values elsewhere. The code should read cleanly, without changing what this stat line displays.

When talent 1 is upgraded, the code adds 0.15f to Game_Statistic.Talant_1_number, saves it with ObscuredPrefs.SetFloat, and rebuilds Stat_CritDamage.text. That text formats CritDamage times Talant_1_number with "{0:#0.##}", but it first casts the talent value to float explicitly. The value is treated as a float everywhere else. LaserShot already multiplies it into damage with no cast. So the cast probably adds nothing here and only makes the line look like a conversion matters.

I drop the cast and leave the format string and the localization key alone. I still need to confirm that the declared type of Talant_1_number multiplies with CritDamage implicitly, so this still compiles and produces the same product. I am doing the same cleanup in LaserShot, LanguageSelect, Game_Statistic and Tab. In LaserShot and LanguageSelect, dropping an (int) cast does change results, so those call sites need their own checks. For this line, a test should confirm the crit-damage text is unchanged after an upgrade, for example at a CritDamage value that gives a fractional product.